After an entire (team) training, the result scene updates the club's footballers, but it shows the player nothing about what the training gained. No window appears with the experience the footballers earned. The result should show a training-effect window with the experience every footballer gained and, when the drawn position was a hit, the bonus experience those footballers got. The test of the entire training should also check that this window appears with those numbers during the result scene.

Today Result_CommonScene.init only copies each footballer in EntireTraining's mUser_footballers into the game state through GameStateManager.OverwriteOwnedFootballerData. The training's scenes run start, forwards' bonus, result, and back to the training screen. The test checks that sequence and the final experience, but at no point does the player see how much experience was earned. I want init to build the panels for the training result dialog. One panel holds the others' experience (mOtherExp). A second holds the drawn position's experience (mUpExp), added only when IsAtariResult says the draw hit. I open the dialog through DialogManager's CallTrainingResultDialog, which is probably better than building a separate overlay in the scene.

The test harness has to supply the dialog's prefab. The prefab table needs an entry for the training result window under the dialog folder. Its row template holds a label text and a value text, and it starts inactive because the window shows each copy itself. In the FormationTests, the deck copy confirmation apparently now formats its message with the deck number, so that wait has to match the formatted text.

In the test, once the scene is RESULT_COMMON and settled, I wait for a TrainingResultCommonWindow to exist. I include inactive children when I collect its texts, because the template row is hidden. With the seeded draw hitting FW, the texts should include the formatted 10 for the players' experience and the formatted 20 for the bonus, so the test pins both panels. A miss would leave out the second panel, and this seed does not cover that case.